The job test scene's master-data loader repeats logic that other test suites also need: filling empty tables, loading, and waiting for the version to advance. Master data should load one way across every suite, so that the same behaviour is not copied and maintained in several places.

Today `JobTestScene.LoadMaster` builds a `ResponseData_DownloadMasterData` and fills every array field with an empty array through reflection. It then sets `constant` and `item`, falling back to that empty `item` when none is given. It calls `MasterDataManager.LoadAndSave` and polls for up to 300 frames until `MasterVersion` matches. The gacha, battle and other tests now route through `TestGame` for entering scenes, finding opened dialogs and filling prefabs, so master loading belongs there too.

`TestGame.LoadMaster` fills only the array fields that are still null, runs the load routine to its end, and asserts the version. It also returns early when that version is already loaded. Because of the fill, I can drop the reflection here and assign `items` directly: a null `items` becomes an empty table there, not here. The tables I set (`unit`, `equip`, `constant`) survive the fill because they are not null. A test should pin down that the dummy leader's `UnitMaster` and its default equipment are present after loading, and that omitting items still gives an empty item table.